The joint-motor conflict-resolution strategy is being renamed so that the "articulator home" option becomes the "primary joint home" option. The undo step for a strategy change still uses the old option name and comment. It needs to follow the new naming so undo keeps working and reads consistently.

`JointConflictResoltionChanged.Revert` undoes a strategy change by setting the opposite of `newStrategy` on `articulationJoint.motorLink`. If the change was to `UseMotorHome`, it restores the articulator-home option. Otherwise it restores `UseMotorHome`. It then sends `UIEvent_MotorLinkConflictResolutionStrategyChanged` so the UI refreshes. The enum member on `MotorJointLink.ConflictResolutionStrategy` is probably moving to the primary-joint wording as part of the wider rename. Once it does, this reference and the comment above it are stale and the command stops compiling. So I only change the name in the ternary and the comment, and keep the toggle logic and event as they are.

The toggle assumes the enum has exactly two values. If a third strategy is ever added, undo would land on the wrong value, and storing the previous strategy would be more robust. That is out of scope for a rename. I still need to search the project for any other uses of the old member name, including serialized data and UI labels. A test should apply a change to `UseMotorHome`, revert it, and expect the primary-joint-home strategy plus one event. It should also cover the reverse case.